The boolean that holds the ZZLOOKUP_ANY_COLUMN setting is named IsLookupColumn. That reads as "is this a lookup column" when it really means "search across any column". Rename it so the name matches the setting and the comment above it, so readers don't misread the branch.

The code reads the ZZLOOKUP_ANY_COLUMN setting through objZZSetting.getBoolean, with "YES" as the default. It stores the result in a local called IsLookupColumn. When that value is true, the code adds the any-column option to _WebOption with its caption and sets STATUS_CODE and VIEW_STAGEU_CODE to "HIDDEN", which hides the column selector. The comment explains this well, but the variable name drops the "any" and so suggests the opposite idea, a single lookup column. I'll rename it to IsLookupAnyColumn so it mirrors the setting key directly.

The variable is local, so only its declaration and the if condition need to change. I should still check the rest of the method for any later read of the old name. Behaviour does not change: the same key and default are used and the branch body stays the same. No new test is needed beyond making sure it compiles, though a test that the selector is hidden by default would still be useful to keep green.